The ATV zone panel file no longer builds now that PropertyModel in GUILibraryInterfaces.Common is a type, not a namespace. It also carries imports it does not need. It should compile again against the reworked interfaces and behave as before, with the zone starting disabled.

The file imports GUILibraryInterfaces.Common.PropertyModel as a namespace, along with GUILibraryInterfaces.Common.BaseLayout, ArchitectureLayer.Errors and ParametersManager.Parameters. PropertyModel has become a static class, so a namespace-style import of it fails. The other three imports are probably unused here, or point at namespaces that have since been folded away. The same fix is going into the sibling BaseZone and Controls files and the other grid and monitoring views. Prefixing every nested type with PropertyModel would touch many call sites. A using static directive keeps all existing references to its nested types and static members resolving unchanged, so I use that and drop the stale imports.

The constructor currently calls EnabledZone with the named argument enabled: false. I switch it to a positional false so the call no longer depends on the parameter's exact name, which probably differs or may change. The ordering still needs to hold: the marshalling delegates are assigned before the call, so any handler it raises can use them. A build of the project is the main check. A test should confirm the zone is constructed disabled and only becomes enabled once the connected state reads "True".